On a fresh or older database the background jobs fail because several tables they read are never created: the grammar rules, the WhatsApp Cloud profile settings and the third-party WhatsApp samples. Only some settings tables are set up at startup today. Separately, the text file path setting is looked up under the key "textfilepath" while the field it fills is named textfilepathtxt, so the two names do not match. All tables the jobs depend on should exist after startup, and the text file path key should match its field's name.

At startup the code creates its settings tables inside a try block with an empty catch, and afterwards creates an index. The jobs also read grammar rules, WhatsApp Cloud profiles and WhatsApp sample data, but nothing at startup makes sure those tables exist, so on a new database the jobs hit missing tables. I am adding creation methods for ImageConvertSettingTable and WhatsAppLiveSettings, and calling those together with CreateFlowByWaSampleTable and CreateGrammerTable, in their own try/catch placed before the index step. Each creation method first checks whether the table exists through checkTableIsExistAny1 and only then issues the create statement, so running this on every startup is harmless. Failures inside the methods are logged to the error file, and the outer empty catch keeps a failure from stopping settings from being read, the same way the block before it works.

The second part is the key lookup. In both places where configdatatable is scanned, near the start of the settings read and again deep in the later job loop, the row whose key is "textfilepath" fills textfilepathtxt. The old comments admit the mismatch makes one name impossible to find from the other. I am switching both comparisons to "textfilepathtxt" so the key and the field share a name, and dropping those comments. Both places must change together, or the two reads will disagree.

The edge case is existing data. A database that already holds a row keyed "textfilepath" will no longer fill the field once this is in, so I still need to check that whatever saves this setting writes "textfilepathtxt", and decide whether old rows need migrating. A test should start from an empty database and confirm the four tables exist after startup, that a second startup does not fail, and that a row keyed "textfilepathtxt" ends up in textfilepathtxt in both read paths.